Chaining two of our widget style extension helpers on the same builder, for example FullWidth followed by Height, currently throws because both try to set the "style" HTML attribute. Combining a width and a height on one widget is a normal need. The helpers should compose, so that each call contributes its declaration and the rendered style carries all of them instead of failing at runtime.

Right now each helper (FullWidth, Height, Width) calls HtmlAttributes.Add("style", ...). The existing comment even admits that a second style helper on the same builder throws, because Add refuses a key that is already there. So any chain of two of these helpers fails. The cast back to TWidgetBuilder, which keeps the widget-specific methods in the chain, is fine and stays as it is.

The fix is to read any existing "style" value with TryGetValue. If one is there, I append the new declaration after a space. If not, I set the declaration alone, and I assign through the indexer so nothing throws. I'm not switching Add to a plain indexer overwrite, which the code might suggest: that would silently drop the earlier helper's width. I also don't want a separate accumulator, because appending to the attribute keeps working with a style someone set through HtmlAttributes directly. Every current value ends in a semicolon, so plain concatenation gives valid CSS. If a pre-existing style lacks a trailing semicolon, the result would be malformed, so that probably deserves a look. Calling Width then FullWidth leaves two width declarations, and the later one wins in CSS, which seems acceptable. The comment needs updating to match. A test should chain FullWidth then Height and check that the final style holds both declarations in order without throwing. It should also confirm that a single call produces just its own declaration.